The method-parameter classes for heating and cooling keep the additional-interfaces object from the constructor in a field called `fha`. The name says nothing about what the field holds, and it does not follow the `m_` naming the class already uses for `m_Data`. Every warning in the lookup methods goes through this field, and derived classes in other namespaces read it too, so the unclear name shows up in many places. The field should get a clear name that follows the class's convention. Warning behaviour must stay exactly as it is.

The constructor of P2MethodParameters takes a BeldeRen.AdditionalInterfaces and stores it in a protected internal field named `fha`. The class reads it in only one way. It checks `fha.theEvents` for null and, if the event sink is there, calls TriggerWarning. There are two kinds of call. One fires when a lookup table such as m_arfn_50, m_P2TableA1 or m_P2Table3 is missing, with code 40 and "MethodParameters_Error_0004". The other is per element, with the zone ID, object ID and name, code 24, and "P2_Calculator_Warning_0005" or "P2_Calculator_Warning_0027", when b or Rx is negative in the Fx lookup. Nothing else in the class uses the field.

The only problem is the name. `fha` gives no hint that it holds the additional interfaces, and it sits next to `m_Data`, which uses the `m_` prefix. I will name it `m_AdditionalInterfaces`, which matches the constructor parameter `pAdditionalInterfaces`. The doc comment above it already talks about the event sink and warnings, so with the new name the declaration is clear at a glance.

I could add a property under the new name and keep `fha` as it is, or the other way round, so derived code keeps compiling. But that leaves two names for one thing, and the short one would never go away. The field is protected internal and every reader of it is our own code, so renaming it in one pass is cleaner. I also want to keep the explicit `if (... != null)` checks in this file rather than switch them to `?.` as some other files do. That way the change stays a pure rename and the warning paths do not change shape.

The field is protected, so derived classes outside this file read it too. One class in the same namespace calls `fha.theEvents?.TriggerWarning` in its GetFx and Fx table lookup. A class in the VelteVo.MethodParameters2025 namespace uses it in four warnings about missing B, Rf, RWD/RD and Rub values. All of these need the new name. I will search the whole solution for `fha` as an identifier, and also as a string in case something reaches it by reflection or serialisation, though that is probably not the case. Every use the compiler finds has to change, or the build breaks.

Behaviour should be identical. Each guard still tests `theEvents` for null before calling it, and every fallback return stays as it is: 0.45f, 0.6f, 0.69f, 0.30f, 0.3450f, 0.5500f, 0.7f, 0.55f, 0.25f and 0.2875f. The codes and message texts do not change either. The rename does not affect what happens if the constructor itself gets a null interfaces object. That is a separate question and still needs a look.

A test should pin down that warnings still reach the sink under the new field. With m_arfn_50 set to null, Get_fn_50 should fire one warning with code 40 and "MethodParameters_Error_0004". With m_P2Table3 set to null, the GetFx path should fire its "Fx = 1 gesetzt." warning. A construction element with a negative b should give "P2_Calculator_Warning_0005" and its fixed fallback value. The same calls with `theEvents` set to null should return the same values without throwing. A derived class in the other namespace should also be covered, so that the four missing-value warnings there still fire.